In the command that reads the FormLED settings from optutil.ini and draws the leader polyline, several local names don't describe what they hold. The angle of the first segment is called loading_factor_angle1, and the two temporary guide lines drawn while picking are called dames1 and dames2. The string settings dds_dec, dds_textstyle and dds_block are also wrapped in redundant conversions. This makes the picking-and-cleanup flow hard to follow. I want these names and reads tidied so the code states its intent, with no change in behaviour.

Right now the routine reads its FormLED settings from optutil.ini. For dds_dec, dds_textstyle and dds_block it calls Util.read_ini(...).ToString() and then passes the result to Convert.ToString. ToString already returns a string, so the outer conversion adds nothing. The numeric settings, dds_gap1 and dds_textheight, go through Util.ConvDou and stay that way. After the user picks insV and pt2, the code computes the angle between them with Util.GetAngle2 and passes it into Insert_Point. That value is named loading_factor_angle1, which says nothing about its meaning. Two guide lines are then drawn with Util.Draw_LineDo and later removed with Util.deleteEntityID. They are called dames1 and dames2, and that naming is unclear.

The need is readability. The comment above the first Draw_LineDo already explains that temporary lines show the path while picking and are deleted after the polyline is drawn, so the names should say the same thing. I'll rename the variables to lineAngle, tempLine1 and tempLine2. For the string reads I'll keep read_ini(...).ToString() and drop the Convert.ToString wrapper. One alternative is to make every ini read use the same helper pattern. I'd rather not touch the ConvDou calls, because they do a real numeric conversion. The goal here is renaming and removing no-op wrapping, not changing how values are parsed or defaulted. Elsewhere, the dimension-chain code is being given the same lineAngle vocabulary, and keeping it consistent helps.

The edge cases are about making sure every use follows the rename. dames1 is deleted in two places: the early return when the second GetPoint is cancelled, and the final cleanup after the transaction commits. Both must switch to tempLine1. tempLine2 is only created after that early return, so only the final cleanup references it. Dropping Convert.ToString could change behaviour only if ToString could return null, and a .NET ToString that returns null would be unusual. In any case the ToString call was already there, so a null read_ini result would throw in both the old and new forms.

Nothing else in this file should need to change. Insert_Point's parameter list stays as it is, and only the argument name changes. A test or manual check should confirm a few things. The inserted point still gets the same angle. Cancelling at the second pick still removes the first guide line. A completed run still removes both guide lines. The three string settings keep their defaults "X1", "standard" and "sadot" when the ini has no entry for them.